The saved form style is mislabelled. Its comment describes measurement, calendar and environment screens. Its default is taken from a FrmMain constant named for measurement. It should describe this viewer's Explorer, Simple and Classic layouts, with the default value Explorer as 1. That way the setting code states which layout a stored 1, 2 or 3 means.

The setting class keeps _Style as an Int32. Its comment reads "1:計測 2:カレンダー 3:環境設定", measurement, calendar and environment settings. Those labels look carried over from a different program. The defaults routine sets _Style from FrmMain.ConstDisplayStyle.ConstDisplayStyle_Measure, so the setting's meaning lives on the main form under a name that says nothing about layout. I want the setting class itself to own the values. I'll add a nested public enum emPStyle with Explorer = 1, Simple = 2 and Classic = 3, and fix the comment to match. The default then becomes emPStyle.Explorer. I'm assuming ConstDisplayStyle_Measure is 1, so the stored value would not change, but I still need to check that.

_Style stays an Int32, so existing saved settings keep loading and no serialization code has to change. Other code that compares the style against FrmMain.ConstDisplayStyle probably needs moving to emPStyle; I need to check for that. Once nothing uses that FrmMain enum, it can go. A test should pin two things. A fresh default has a style of 1. Values 1, 2 and 3 map to Explorer, Simple and Classic.